When a clearing application is built from the selected insurance clearing record, its apply date should come from that record's clearing number (ClrNumber), not from the moment the form is submitted. A wrong apply date can make the request disagree with the record being cleared.

The result object copies most fields from SelYBQingSanRecItem, including ClrYbSerialNumber, YBHospitalCode, InsureType, QingSuanType and ClrNumber. ClrApplyDate is an exception, as is ClrApplyUserName. It is filled by DateTimeUtil.GetNow(SelYBQingSanRecItem.ClrNumber). By its name that call probably returns the current time, so the apply date follows when the user clicks rather than the record being cleared. I still need to confirm what GetNow actually does with the argument.

The fix is to take the date from ClrNumber through DateTimeUtil.GetDateTime, so every field stays tied to the same selected record. I need to check how GetDateTime handles a ClrNumber that is empty or in an unexpected format, and whether it throws or falls back. SelYBQingSanRecItem is becoming dynamic in the companion class, so these member reads resolve at runtime. A missing member would surface only when the code runs.

A test should build the result from a record with a known ClrNumber and assert that ClrApplyDate is the date derived from it, whatever the clock reads at the time.